The scan window, where a cheque image is picked and the paper size is set, misbehaves in two ways. When it finishes or is cancelled, it only disposes itself. The modal session may not end cleanly, so the windows behind it can stay disabled. Its temp folder and file paths are also written with backslashes. Outside Windows that makes a single oddly named folder instead of "cheque paper" containing "temp". Every exit from the window should return control to the caller, and the temp image should land in the same place on every platform.

Today every way out of `scan` ends with `Me.Dispose()` and nothing else. That covers the cancel-style handler that resets `stp3W`/`stp3H`, the no-image early `Return` in `finishbtn_Click`, and the normal end of `finishbtn_Click`. The form is presumably shown with `ShowDialog`, and disposing it skips the usual closing sequence, so I can't rely on the modal loop ending and the owner being re-enabled. The fix is to call `Me.Close()` just before each `Me.Dispose()`. Close is the normal way to end `ShowDialog` and re-enable the windows behind. I keep the `Dispose()` calls after it, because the form has been disposed on exit all along and I don't want to change its lifetime. The early-return branch is easy to miss, and it needs the same treatment as the other two exits.

For the path, `finishbtn_Click` builds "cheque paper\temp" relative to the working directory and joins the profile name and `prntsetting.extension` onto it. On Linux a backslash is an ordinary filename character, so the directory check, the directory creation and the temp file name all point at one flat name. Forward slashes are accepted as separators on Windows and Linux alike, so switching them is the smallest change. I'll also fix the example path in the comment near `SafeFileName` so it stays accurate. Code elsewhere that reads this temp file probably uses the backslash form too and still needs a look.

A test should drive the scan window through finish, both with an image and without one, and through cancel. Each time it should check that the dialog actually goes away and the caller carries on. With an image, it should also check that the file appears under a real "cheque paper/temp" directory, named after the profile and the picked file.